The bounding-range type that ShellTriangle and CurveSampleSession use has members with meaningless names (fyi, fyh, fyn, fyo, fyp). Code that clips triangles or samples curves is hard to read and review. Callers should use descriptive names for the min/max corners, reset, and adding points.

ShellTriangle.ClipByPlane rejects a plane when z is at or below Range.fyi.uok or at or above Range.fyh.uok. That tells me fyi is the lower corner and fyh the upper one. The update routine calls fyn to clear the range, then fyp with three points. CurveSampleSession projects extents.fyh and extents.fyi onto a direction and widens its extents with fyo per accepted point. I'm renaming these to Min, Max, Reset, Add and AddRange, which match what each call site does. I'm leaving uok alone for now because its meaning is less clear from here.

This is a pure rename. The inclusive comparisons in ClipByPlane and the reset-then-add order stay exactly as they are, because the comment depends on an earlier range never widening the new one. The range type itself and every other caller have to be renamed together, and I still need to search for those. Tests should confirm that clipping and sampling results don't change.